The board piece's starting rotation is passed around as "initialAngle", but it actually holds a count of quarter turns (0 to 3), not degrees. The piece handler also has a real `_initialAngle` in degrees, so the name is misleading. Rename this value everywhere so it says it is a rotation count.

Right now the creating state calls `SetInitialAngle()`, which returns `Random.Range(0, 4)`, so a value from 0 to 3. It passes that to the builder's `WithInitialAngle`. The builder stores it in `_initialAngle` and copies it into `BoardPieceData.initialAngle`. `BoardPieceHandler` then casts it to int as `_initialRotationCounts`. The handler also reads its own `_initialAngle`, in degrees, from the prefab's z rotation. So the same word names a turn count in one place and degrees in another, and the comments in the data class and handler have to explain the mismatch. The method is also called "Set" even though it only returns a value.

I'll rename it along the whole path: the method becomes `GetInitialRotationCount`, the builder gets `WithInitialRotationCount` and `_initialRotationCount`, the data field becomes `initialRotationCount`, and the handler's comment and cast use the new name. The board test that builds `BoardPieceData` with `turns` needs the new field name. I'm keeping the float type and the int cast, so behaviour stays the same. The existing tests should pass unchanged apart from the field name. Any prefab or other code that references the old names still needs a look.